When the cheque designer is closed and opened again, it does not show the layout that was saved. Fields appear back in their default positions, and saved text such as "/- Only" is missing. Pressing Enter then can overwrite the saved rows. The designer should open with the saved layout applied, and Enter should keep it.

Today `rptReporting.rptChqPrint` applies the saved layout rows (RepID 1, Align_Status 'Changed') through a private `applyDesign`, and only for a `cryChqPortrait`. The designer builds its own report from the template and probably never replays those rows. So after a reopen, the `paramAmt` object sits at its default Left. The designer's boxes, such as `txtLeft`, and `txtDefaultText` for `txtAmtEnd`, probably fill from that unapplied report, and an Enter then saves the defaults back over the saved values.

I don't want to copy the per-kind logic into `frmDesginRpt`. Instead I'll make `applyDesign` `Friend Shared`, taking the report as a parameter, so the print path and the designer share one rule. Because it becomes shared, it can't lean on instance state, so it opens its own `OleDbConnection` from `constr`. One edge case needs care: a field object's Default_Text is only the preview's sample value, so only a text object like `txtAmtEnd` takes it. The test saves, cancels, and reopens the designer. It then checks that the report object's Left is 9000, that `txtLeft` reads "9000" and `txtDefaultText` reads "/- Only", and that after Enter both stored rows are unchanged.